Applying a Guardant answer in the update wizard runs entirely off the UI thread. The status, result and error text, and the back-button state are all changed from a background thread, so the window may not update or may fail. After a successful write the back button can stay enabled. The codes passed to the key are inline placeholder literals instead of the project's shared values. The result should show reliably, with back disabled on success.

Right now the constructor calls Task.Run(() => UpdateAsync(answerText)), and UpdateAsync is a plain synchronous method. So IsUpdating, ResultText, ErrorText and CanPrev are all set on a thread-pool thread, and change notifications reach Avalonia bindings from off the UI thread. I'll make UpdateAsync async void and call it directly from the constructor. Only the TryApplyAnswer call goes inside Task.Run and is awaited. The continuation comes back on the UI context, so every property write, including the catch that fills ErrorText, happens on the UI thread. A bad base64 string now throws synchronously on the UI thread before the await, and the same catch still handles it. Because errorMessage is assigned through an out parameter inside the lambda, the compiler can't prove it is assigned, so I initialise it to "".

CanPrev probably doesn't raise change notification on its own, so I raise it explicitly after setting it to false. Otherwise the back button stays live. The two inline code literals become the DongleAccessCodes constants, matching the question-generation stage. A headless test should apply an answer and then check ResultText, that back is disabled, and that a malformed answer ends up in ErrorText without a cross-thread error.